The graphing contracts in the MELTALIO namespace use unreadable names: the graph line, graph, axis and line-collection contracts all have opaque identifiers. Anyone writing a graph consumer or overlay has to guess what each type is. These contracts should carry descriptive names so that code using them is readable and easy to maintain. Behavior must stay unchanged.

The graphing abstractions appear in many places under opaque identifiers. The graph line contract is KPEJEJBMFFLKPJDPLAEGHCPMDJDNGCJEPNNG. GraphLine implements it, and the overlay signatures, PopulateGraphLine/UpdateGraphLine and the chart synchronizer's properties factory all take it. The graph is DFLIGDNFDDPJIJMENDNFHFJEKIPIPGMJIBGA, the axis is IEGHLCBFCIMPJDLEAIDDOIGNPNLPCOBJFPLI, and the line collection is EBOABKDAPBEDLNLKIOPFOOBBFHKBHCCHIHFJ. I'm renaming them to IGraphLine, IXYGraph, IGraphAxis and IGraphLineCollection. This is a pure rename and not a wrapper or alias, so no new indirection appears and every member stays identical.

In this registration file the only reference is the factory registration for DLJPHFKAEIKNFAGDHMOKNHBJLDHOCJHPCELB. It maps a line to new GraphLineProperties(gl), and its key type must become IGraphLine. The reason is that the consumer constructor now asks for Func<IGraphLine, ...>. If the key and the requested type diverge, resolution probably fails at runtime, not at compile time. So the main thing a test should check is that the container resolves the synchronizer and that the factory yields GraphLineProperties for a line. I still need to sweep the remaining references, including the GraphLineProperties constructor parameter and any casts such as the sender casts in event handlers.